The command control and the navigation bar fail when their XAML bindings call the small helper methods that decide read-only or editable state, visibility and the response text. These bindings should compile and work, so the controls show commands and buttons correctly again.

In UserCommandControl, Editable, ReadOnly, ReadOnlyVisibility, EditableVisibility and ResponsesText are private static. The navigation control's ToVisibility, which maps a string to Visibility, is private static too. They are probably called as x:Bind function bindings. The code generated for those bindings most likely calls them through the control instance, and C# does not allow that for static members. I could keep them static and give the full class path in each XAML binding instead, but that needs a namespace prefix at every call. Making the methods instance members is smaller and leaves the XAML as it is. None of them uses instance state, so their behaviour stays the same.

Null handling stays as it is. For a null command, Editable is false and ReadOnly is true. Both visibility helpers return Collapsed, because neither pattern matches null. ResponsesText returns an empty string. I should check for any other static helpers reached from x:Bind in the project. A test should confirm that the XAML builds and that these null, editable and read-only results still hold.